Adding a new client in the CRM goes wrong around the duplicate-NIP check against the server's clients. After a client is saved without a NIP, the next client with a real NIP should still be added, while a NIP the server already holds must be refused with "Istnieje już klient o takim samym numerze NIP".

The card saves clients through UnitOfWork.Instance.ClientRepository, which is the online repository talking to the server. Before inserting, Upsert checks whether another server client already has the new client's NIP. The likely cause is that a client stored without a NIP is treated as holding a match, so the empty value collides with the next lookup and a legitimate new NIP gets refused. The fix belongs in the NIP lookup in ClientOnlineRepository: an empty or missing NIP should never count as a duplicate. I don't want to drop the check or catch the exception in the caller, because the refusal for a genuine duplicate is wanted. The other places that build Vendo queries still need a look for the same pattern.

The test should follow the real flow. It saves "BEZNIP" with no NIP, then "ZNIP" with 9990000123, and asserts the second client IsInAllaren. It then upserts "ZNIP2" with the same NIP and asserts that an Exception is thrown with exactly the Polish message.